The failure paths in the MainPage object builders (_CreateMapObject, _CreateTachoObject, _CreateTableObject and _CreateGraphObject) build their error text in a local simply called `v`. The name says nothing about what the variable holds, which makes these blocks harder to read and review alongside the success paths around them. I'd like the local to have a descriptive name in all four places, consistently, with no change in behaviour. The logged text, the appended pending WCF message and the clearing of that message must all stay exactly as they are.

Today each of the four creation methods ends in the same fallback when no result is produced. It builds a string such as "_CreateMapObject AllPowerResult = null for map '" plus the resource caption plus "'". If Logger.WcfMessage is not empty, it appends a newline and that message, then resets Logger.WcfMessage to an empty string so the message is reported only once. Finally it passes the string to Logger.LogError. The map, tacho and table variants return null afterwards. The graph variant sits in an else branch that first sets result to null, inside a try that has a catch for Exception.

Nothing is broken. The problem is readability. A local named `v` gives no hint that it is the error message being assembled, and the same opaque name appears four times. The neutral fix is to rename it to `errorMessage` in every occurrence: the declaration, the append, and the argument to LogError.

I'm keeping the duplicated blocks as they are rather than pulling them into a shared helper that takes the method name, object kind and caption. A helper would be a real restructuring: it changes where the WcfMessage reset happens and touches the graph method's try/catch layout. The task is a readability fix with no behaviour change, so a plain rename carries the least risk. The explanatory comment in the map variant about consuming the pending WCF message stays where it is.

Scope matters. Each `v` is scoped to its own method or block, so renaming it cannot collide with another local, as long as no other local or field is already named `errorMessage` in those scopes. I'll check that so the new name does not shadow anything. Every use has to be renamed together, or the code won't compile. A test here mostly guards against accidental text changes. For each builder it should force a null result with a non-empty Logger.WcfMessage and assert three things: LogError receives the exact prefix and caption, a newline, and the WCF text; WcfMessage is empty afterwards; and with an empty WcfMessage, no newline is appended.